GetResponse in the file downloaders reads the response body into a local variable and only at the end copies it into its out parameter, responseString. It adds nothing. The method should write the body straight into the out parameter, with identical behaviour, so the helper is shorter and easier to read.

Right now GetResponse sets a local responseStr to an empty string. It fills that local from a UTF-8 StreamReader inside the using block, closes the response, and then assigns the local to responseString. The local adds nothing. C# requires an out parameter to be assigned before the method returns normally, and writing responseString directly inside the using block does that. If the request or the read throws, the exception leaves the method before either version assigns the out parameter, so that case behaves the same either way.

I am doing this as part of a wider pass that strips redundant temporaries and casts across the downloaders and GUI models. Every other line stays as it is: the timeout, the Close call, and returning the already-closed webResponse. A test only needs to confirm that responseString still holds the full body text and that the returned response's status is unchanged.